Firmware metadata objects that compare equal still produce different hash codes. Because of this, lookups and de-duplication in hash-based collections such as dictionaries and HashSets miss equal entries. Equal metadata should always hash the same, whether used directly or through the comparer.

FirmwareMetadata overrides Equals(object) and, acting as its own IComponentMetadata comparer, does a field-wise Equals(x, y). Its GetHashCode(IComponentMetadata) just returns obj.GetHashCode(). The class has no GetHashCode() override of its own, so that call probably falls through to the default reference-based hash. Two equal instances then almost always hash differently, which breaks the Equals/GetHashCode contract. I'll build the hash in GetHashCode(IComponentMetadata) from the value fields: FirmwareType, SizeInBlocks, Version, Vendor, BundleVersion, StartAddress and IsOfficialBuild. I'll combine them with the usual multiply-by-397 and xor pattern, and map null Version, Vendor or BundleVersion to 0.

Then I'll override GetHashCode() to delegate to it, so both paths agree. A non-FirmwareMetadata argument still falls back to obj.GetHashCode(), and there is no recursion because the instance override always passes a FirmwareMetadata. I still need to confirm these fields are exactly the ones Equals compares. Hashing a field that Equals ignores would break the contract again. Tests should check that equal but distinct instances hash the same through both methods, that they de-duplicate in a HashSet, and that null string or version fields don't throw.